On the kits page of the gloves/accessories form, the kit handlers crash when no kit is selected yet. Opening the page fresh and clicking a jersey colour swatch, changing the name placement, or importing or exporting the kit texture throws a null reference error. It should do nothing instead. Imports and exports should report failure, and nothing should pop up or change. This matters because users often open the page and click around before picking a kit, and a crash there loses their session. Once a kit is chosen, everything should work as it does today.

Every kit-related handler on this form reads or writes through m_CurrentKit. That covers the texture import and export callbacks for the Viewer2D, the six colour-swatch click handlers and the two placement SelectedItemChanged handlers. None of them checks whether a kit is loaded. When the kits page is shown before a kit has been picked, m_CurrentKit is probably still null, so the first click dereferences null and the form throws.

The import paths are the most visible. ImportFshKitTexture and ImportImageKitTexture call m_CurrentKit.SetKitTexture, and ExportFshKitTexture calls m_CurrentKit.KitTextureFileName, before anything else happens. The colour handlers build a ColorSelector seeded from a field such as m_jerseycolor2 or m_jerseynumbercolorid, so they fail before the dialog even opens. The placement handlers assign straight into m_nameplacement and m_shortnumberplacement. Those events also fire when SelectedIndex is set in code, and the comment notes that LoadKitPage does exactly that. So this path can be reached without the user touching the control.

I could disable the whole kits panel until a kit is selected, or create a placeholder kit. Disabling controls does not help with events raised programmatically by setting SelectedIndex, and it spreads state handling across several places. A placeholder kit would absorb edits that then go nowhere, or worse get saved. An early-return guard at the top of each handler is local and easy to check. It also covers every entry point the same way, whether the trigger is a click, a browse callback or a programmatic index change.

For the three Viewer2D callbacks the guard returns false. The viewer then treats the action as failed and nothing else runs. In particular ShowKit3D is not called, so the preview stays as it is, in line with the existing note that a failed import leaves the old preview. For the void handlers the guard simply returns. This also means the ColorSelector is never built or shown, so no modal dialog opens with nothing to apply its choice to. The guard has to come before the first use of m_CurrentKit. In pictureJerseyColor1_Click that first use comes after the palette is fetched, but putting the guard first keeps the handlers uniform and harmless. The ShowKit3D and ShowGloves3D calls at the end of some handlers are skipped too, which is fine because there is nothing to redraw. ArmBand and the gloves handlers do not touch m_CurrentKit, so they need no change. Any other handler that reads m_CurrentKit outside these regions still needs a check.

Once a kit is selected the guards never fire, so the colour ids, the 0-based to 1-based conversion and the placement indices behave exactly as before.

The test should open the form, switch to pageKits and, before choosing any kit, raise OnClick on pictureJerseyColor1 and set domainNamePlacement.SelectedIndex to 1. Neither may throw. With a browse file queued, it should assert that both ImportImage and Export on viewer2DKitTexture return false. It should then select the goalkeeper kit and check that the existing path still works: placement values land on the kit, the PNG and FSH imports return true, and the texture and 3D centre colours match. That proves the earlier no-kit calls left nothing behind.